The dashboard's sales-by-hour summary mixes bills paid just after midnight with bills paid in the same hour early on their sale day. A bill paid at 00:40 the next day lands in hour 0 with a bill paid at 00:20 on the sale day itself. Late-night trade should show up as its own hours past midnight, so it stays distinct within one sale day.

GetDashBoardSummarySaleByHour groups Sale_OrderTransaction rows by ShopID, SaleDate and Hour(PaidTime), plus the transaction-status column. SaleDate is the business day, but PaidTime can fall on the next calendar date when a shop trades past midnight. Hour() only gives 0–23, so a bill paid at 00:40 the following day falls into the same bucket as one paid at 00:20 on the sale day. Their totals and bill counts are summed together.

I want to keep the bucket keyed on SaleDate and shift hours on the next date up by 24. So the grouping becomes IF(Date(PaidTime) > SaleDate, Hour(PaidTime) + 24, Hour(PaidTime)). I prefer this to grouping by Date(PaidTime), which would split one business day across two dates. The selected hour column in this query probably has to use the same expression, so the label matches the group; I still need to look at that. I also need to check whether anything downstream assumes hours stay below 24. The test should add two bills on one sale day, paid at 00:20 that day and 00:40 the next. It should assert separate rows for hour 0 and hour 24, each with one bill and its own amount.